Chat message types and friend online statuses are written as bare integers across the friend-ranking code and the lobby. A 4 means a friend request, 5 a removal, 6 an approval, 2 and 3 invite accept and cancel, 8 a head-image update, and 0 and 2 offline and online. Nobody can tell what a message means without looking up the receiving side, and a wrong number slips in silently. These values should be written by name everywhere they are sent or set. Every value sent over the wire must stay exactly the same.

Right now the friend-ranking code builds a ChatMessage and assigns messageType a literal before sending it through chatClient.SendPrivateMessage. It uses 4 after a successful friend apply, 5 in both delete-friend paths before RemoveFriends, and 6 when approving a request. When it builds the friend list, it sets OnlineStatus to 2 for the player's own pin and 0 for everyone else. The lobby does the same thing with 2 and 3 for invite confirm and cancel, and 8 for the head-image broadcast. The numbers only mean something to whoever wrote the receiver, so they are easy to mistype or duplicate.

I'll replace each literal with a named member. For messages that means ChatMessageType.add_friend, del_friend and agree_friend here, plus invite_ok, invite_cancle and update_head in the lobby. For status it means FriendStatus.ONLINE and OFFLINE. OnlineStatus stays an int, so it gets an explicit (int) cast rather than a type change, which would ripple through every reader. messageType is assigned the ChatMessageType members directly with no cast, so whatever type it is must accept them. I need to check what the field is and how JsonMapper serialises it. If it is an enum, the JSON must still carry the same integer the receiving switch expects, not a name string. The invite_cancle spelling is kept as the name.

Each named member has to carry exactly the number it replaces: add_friend 4, del_friend 5, agree_friend 6, invite_ok 2, invite_cancle 3, update_head 8, OFFLINE 0, ONLINE 2. A test should serialise a ChatMessage of each type and assert that the JSON messageType value is unchanged. I still need to look for the receiving-side comparisons and move them to the same names.